The duplicate check on the exposed-fields grid in the self-checkout admin screen throws when a row has an empty table name, field name or ID, which is normal for a new row the user has only partly filled in. It should treat those empty values as empty, group and flag duplicates as before, and mark the right grid row. Rows with no table name should have it defaulted first, the same way the rest of the screen does, so they match their filled-in twins. Separately, the "import previous configuration" dialog is never disposed after it closes, and it should be.

Right now the duplicate check hard-casts each row: `(string)datarow["TABLE_NAME"]`, `(string)datarow["FIELD_NAME"]` and `(int)row["ID"]`. The comment even admits it assumes non-null values. A row in a DataTable that has no value holds DBNull, and casting DBNull to string or int throws, so one half-entered row brings down the whole validation. The same `(int)` cast sits in the inner loop that looks for the grid row to focus, so that has to change too. I'll read all three with `Field<string>` and `Field<int?>`, which turn DBNull into null. That makes the tuple's last item `int?`, and `Min` over nullable ints skips nulls. A group whose IDs are all null gives null. Inside the loop, comparing the row's `Field<int?>("ID")` to that value then matches a null-ID row, because two nulls compare equal on lifted `==`. The error can still land on a row that has no ID yet.

I also want blank table names defaulted before grouping. Otherwise a row with no table name and one with the default name would not be seen as duplicates. `IniExposedFieldsHiddenColumn` looks like the existing routine that fills that column, so I'll call it first and not add a second defaulting rule inside the lambda. I still need to confirm it really sets TABLE_NAME and does nothing else that matters here, since I only know it from its name. I'm keeping the query deferred; the note that Count() evaluates it again still holds, and with the defaulting done up front both passes see the same data.

The import button creates `SCOImportPrevCfgForm` and calls ShowDialog, but a form shown modally is not disposed when it closes. Putting it in a `using` frees it once the dialog returns, and it stays modal. Tests should check a table with DBNull field names and IDs: no exception, duplicates grouped, and the lowest non-null ID reported. They should also check that a blank table name and the default name are caught as duplicates.